The test mailbox helper can only build small messages whose filler is one letter repeated. Because of that, the PST writer's size-based splitting cannot be tested: the filler probably compresses to almost nothing, so the output never reaches a split limit. Tests need a way to build large, realistic, repeatable messages so they can check that PSTs split correctly at a megabyte limit.

Today the mbox builder gives every message after the first a body of "Body N." plus 1000 copies of 'x', and the length cannot be changed. The PST split test needs ten messages that together pass a 1 MB limit. The PST output is read back as a zip archive, so a run of one repeated letter probably shrinks to a few bytes. If the writer's size check follows the file's real size, such messages never trigger a split. Raising the count of 'x' would not help.

I am adding a public PaddingLength field, defaulting to 1000, so the split test can ask for 200000 while other tests keep the same body length. The filler becomes random lowercase letters, with a newline at every 76th position so the body looks like wrapped mail text. The newlines count toward PaddingLength, so the filler is exactly PaddingLength characters long. Each Random is seeded with the message index, so the files are the same on every run yet differ from message to message, which keeps the test deterministic. The first message's ">From" body does not change. The test should check that entries spread across Big.pst and Big(1).pst, that the total across the PSTs is ten, and that Big.pst stays at or under 1048576 bytes.